The quick edit that moves a SQL connection's actions to another connection letter needs a test. It should prove that only the actions passed to it are repointed, that actions of other technologies which also carry a SQL_LETTER value are left alone, and that undo restores the old letter. Without it, a regression could silently rewrite unrelated actions.

The quick edit command, CCommand.CSQLConnection_QuickEdit, takes the project, a new letter, a list of action positions and the task. Next to it, the project has UpdateSQLLetterInAllActions, which rewrites every SQL_LETTER property in every task that matches the old letter, whatever the action's technology. The worry is that the quick edit might fall back on that project-wide replace, or otherwise reach past the actions it should touch, which would repoint an Excel action that happens to store "A". My understanding is that the command only changes SQL actions among the listed positions. That still needs a look in the command's code, because it decides what the test should expect.

I'll add a test to ProjectItemTests. It builds a task with a gentSQL action and then an actExcel action, both with SQL_LETTER "A". It runs the quick edit with "B" over positions 1 and 2. It then asserts the letters read "B", "A", so the Excel action is skipped even though its position is in the list. Finally it calls Undo and checks that the first action has "A" again. Going through RunNewCommand keeps undo in the path under test.